Pressing the Twitter share button on the main menu while not logged in subscribes a login handler to a static event every time. Repeated presses can post the tweet more than once. If the button is destroyed before login finishes, the static event still points at a dead object. Each login should trigger at most one post, and no handler should outlive its button.

When the user isn't logged in, MainMenuTwitterButton shows the login dialog and adds OnLogin to TwitterManager.loginSucceededEvent. OnLogin unsubscribes itself once, then posts the status update and sets the TwitterShare pref. The event is static, so two presses before a successful login leave two copies of OnLogin registered. A single login then fires both, and both post. The single unsubscribe inside OnLogin removes only one copy. If the scene unloads first, the delegate keeps the destroyed component reachable and can still run against it.

My fix is to remove OnLogin from the event just before adding it. Removing a delegate that isn't registered does nothing, so this is safe on the first press too. I'll also add OnDestroy to unsubscribe. I prefer this to a guard flag because a flag would need resetting when login is cancelled. The same pattern applies to the leaderboards and Facebook buttons. A test should check that pressing twice and then logging in once gives exactly one post, and that destroying the button before login leaves no handler.